When the service can't be reached at all (status code 0), the client's error has its message and code reversed. Users see the status name instead of the connection-error text, and code-based handling misses the case. This file also needs its type references to resolve unambiguously.

When the response status is 0, which the code treats as a DNS or connection failure, it throws a LogicException. It passes Resource.MsgConnectionError first and HttpStatusCode.ServiceUnavailable.ToString() second. LogicException probably takes the code first and the message second, so the two values land in each other's slots. The fix is to swap the arguments so the code is "ServiceUnavailable" and the message is the localized connection error. I should still check the constructor's parameter order to be sure. I want the swap, not a reworded message. The NotFound branch and others right after should get the same look.

I also want to import Zentalia.Base.Domain. Names like Base64, Parse, AuthenticateModel and AuthorizeModel may then resolve to more than one type. Explicit aliases pin them to the Zentalia.Domain helpers and models. This is narrower than fully qualifying every use. A test should simulate a status-0 response and assert both the exception's code and its message.